A brand-new player opening level select finds every level from 1 to 10 playable, because nothing is stored for them yet and a missing lock reads as unlocked. A first-time player should start with only level 1 open. Levels 2 to 10 should be locked, grey on the level select screen, and answered with the "Level Locked" popup if chosen. Finishing a level's mission should open the next one. Players who made the in-app purchase should still see all ten levels unlocked.

Right now the level select screen reads "LevelNLocked" with PlayerPrefs.GetInt. A key that was never written reads as 0, which means unlocked. So a new player sees everything yellow and can enter any level. The tests hide this: `LevelSelectColoursFollowTheLocks` and `OnePopupCanvasSurvivesSceneLoads` set "Level3Locked" to 1 themselves to get a locked level at all. Nothing in the game writes a lock, and nothing clears one when a mission is completed.

In LevelSelectManager I'll seed the locks on a first visit. If "Level2Locked" has no key, I write 1 for levels 2 to 10 and save. I'm using that existing key as the marker for "no stored progress" rather than adding a separate first-run flag, because any player who has unlocked or been given level 2 already has it. This runs before the existing purchase branch, so buyers still get 1 to 10 cleared on the same visit. Levels above 10 are left alone. In LevelManager.MissionComplete I'll clear the lock for LevelSelected + 1 and save before the scene change. For level 10 that probably writes an unused key, which looks harmless. One thing still needs a look: existing installs that never stored "Level2Locked" will probably be treated as new and get re-locked.

The tests need updating. `StartLevel` should set "Level2Locked" to 0 so the seeding is skipped and every level stays enterable. The purchase test should check that all ten labels are yellow and should no longer plant a lock first. The popup-canvas test can drop its manual lock, because a fresh player already has level 3 locked. A new test should pin the new-player case: Level1 yellow, Level10 grey, and pressing Level2 shows the "Level Locked" popup and an interstitial, leaves LevelSelected at 0 and keeps scene 1.